The DP Alt Mode test reports, and probably others that share the same pattern, put enum values straight into user-facing text. This includes the not-applicable reasons for device type, DP capability and DPAM version, the titles of each SOP/SOP' VDM check, and the pass/fail descriptions. In the builds we ship, that default conversion does not reliably give the member name as written in source, so reports can show text engineers cannot match to the spec or the configuration. Every such message should show the declared name of the value, the same way in every DP Alt Mode test.

In this test the enum values reach the text in several ways. The applicability checks in the pre-configure step hand `devType`, `dpCapability` and `dpVersion` to `string.Format`. The `PDTestResult` titles are built from `SOP_TYPE` and `VDM_CMD` members. The DFP VDO field check sets `retVal` from `TestResult.Pass.ToString()` or `TestResult.Fail.ToString()` and then formats `element.PdoType`. The missing-field message formats `pdoEnum`, `discIdRespPdMsg.vdmCmd` and `vdmCmdType`. The SOP' Discover Identity and Discover SVIDs descriptions format `TestResult`, `OriginType.UUT`, `VDM_CMD` and `vdmCmdType`. All of these rely on the runtime's default enum-to-string conversion, directly or implicitly.

The cause is that one dependency. What the user reads in the report is only as good as whatever that conversion returns at run time, and we cannot count on it being the identifier as written in source. Fixing titles one by one would miss cases, because many of them are implicit format arguments rather than explicit `ToString()` calls. So I want one explicit helper, `DeclaredName()`, called on every enum that ends up in report text.

I considered other ways. `nameof` gives the declared identifier at compile time, but it only works on constant members like `SOP_TYPE.SOP1`. It does not work on runtime variables like `devType` or `sop1AckMsg.vdmCmdType`, so it would split the code into two styles. Putting description attributes on every enum would mean touching all the enum definitions, and it would change the wording of titles that people already know. A single extension method keeps each call site a small edit and reads the same in `string.Format` and in interpolated strings. The sibling test classes in this namespace use interpolation, and they need the same sweep so the reports stay consistent.

Some edge cases need care. `retVal` now takes the declared name of `TestResult.Pass` or `TestResult.Fail`. Any code that later compares `retVal` against a `ToString()` result, or against a literal, needs a look so that a mismatch does not flip a verdict. Values that are not defined members, such as a raw out-of-range `vdmCmdType` decoded from a bad packet, must still produce readable text rather than throw. That is worth confirming in how `DeclaredName()` handles them. Non-enum arguments stay as they are: `sop1AckMsg` as an object, `PDSpecLimits.DP_SID`, `expValue`, `ParamValue`, `UsbPDHelper.PacketDesc` and the nullable `sop1AckMsg?.ActualGlobalIndex`. The wording of each message, including the existing `SOP11` typo and the double space in the passive cable title, also stays exactly as it is.

Beyond this file, the same change belongs in the other DP Alt Mode factory tests and in any other test class that formats enums into `UpdateTestDesc`, `MarkTestAsNotApplicable` or `PDTestResult` titles. A search for enum members inside format strings and interpolation holes should find them. The extension itself has to live somewhere every test project can reach, and it must not depend on the default conversion.

A test should check that, for each enum type used here, `DeclaredName()` returns exactly the identifier from source. It should also check that a not-applicable message, for example one for an unsupported `DP_Alt_Mode_Device_Type`, contains that identifier. A `PDTestResult` title built from `SOP_TYPE.SOP1` and `VDM_CMD.DscIdentity` should read as those two names. Finally, `retVal` should equal the declared name of `TestResult.Pass` when the field matches and of `TestResult.Fail` when it does not.